The admin area's home controller is still written against ASP.NET Core, but the admin web application now runs on classic ASP.NET MVC (System.Web). As a result it no longer compiles. The controller covers the landing page, login, logoff, the lock-screen code, the online-user count, the two inline script pages and manuscript download. It needs to build and behave the same on the System.Web stack. Login and logging must use the current user entity fields. GET endpoints that return JSON must keep answering GET requests. The token written into the inline scripts must stay escaped as a JavaScript string.

The controller depends on ASP.NET Core in many places. It imports Microsoft.AspNetCore.Http, Mvc and Authorization, and System.Text.Encodings.Web. It also pulls in several Util namespaces (Domains, Cacheings, Application, Logging) that only supported the Core hosting model. `HomeMainService` is a field with no initializer, so it was probably filled by the Core DI container. The request is read through Core shapes: `Request.Host`, the extension methods `Request.UserHostAddress()` and `Request.PhysicalApplicationPath()`, and a cookie indexer that returns a string. None of these compile against System.Web.Mvc, so the controller has to be moved over rather than wrapped.

I want to match the classic API directly instead of adding compatibility extensions that mimic the Core calls. System.Web already has what I need: `Request.Url.Authority` covers host and port the way `Request.Host` did, and `UserHostAddress` and `PhysicalApplicationPath` are plain properties. The cookie indexer returns an `HttpCookie` or null, so the logoff token becomes `?.Value`. A missing cookie then passes null to `ClearOnlineUserAsync` and does not throw. That method needs a check to confirm it tolerates null. With no DI container, I create the service inline with `new HomeMainService()`. The base class and `UserContext` that the controller leans on now live in the WebBasics layer, and I import Dradatec.Information.Common in place of the dropped Util namespaces.

The login action has to follow the entity that `HomeMainService.LoginAsync` now takes. That entity carries `UserName` and `LoginIp`, not `Account` and `Ip`. I rename every use to match: the IP fallback, the system-account comparison, the key used for `GetLockCountAsync`, and both `CreateOpenPcLogAsync` calls. If I miss one, it either fails to compile or logs and counts against an empty key. The flow stays the same as before, including the limit of five attempts and the `Resources.MaxLogin` message.

Classic MVC refuses JSON on GET unless the action opts in, which Core never required. `GetRegCode` and the online-user count are read by the front end and are probably fetched with GET, so both pass `JsonRequestBehavior.AllowGet`. The POST actions that return JSON do not need it. `ContentResult` in MVC 5 has no `StatusCode` property, and 200 is the default anyway, so I drop that initializer from both script pages. For the token embedded in those scripts, `HttpUtility.JavaScriptStringEncode` replaces `JavaScriptEncoder.Default.Encode`. Its escaping of quotes and control characters is not byte-for-byte the same, but the output still sits inside the existing double-quoted literal.

Download keeps `Path.GetFileName(file)` and builds the path from `PhysicalApplicationPath` plus the manuscript folder. That property ends with a separator in classic ASP.NET, so the concatenation should still yield a valid path. I should confirm it in the running site. The Core `[AllowAnonymous]` and `[Authorize]` attributes now resolve to System.Web.Mvc types through the new import. That is fine as long as the base controller's login filter honours them, which I still need to check. The sibling admin controllers are getting the same using-list swap.

Tests should cover several points. A GET to `GetRegCode` and to the online-count action returns JSON instead of the MVC GET-blocked error. `Index` exposes host and port in `ViewBag.Request.Host`. Login with a blank `LoginIp` picks up the client address. Login with the system account sets `IsSystem`. Failed logins key the lock count by `UserName`. Logoff with no token cookie completes. A token containing a quote or backslash comes out escaped in both generated script pages, and those pages are served as text/html.